When no spawn point ahead of the player is suitable, waves fail to appear at all. This happens, for example, near the far end of a level. In that case an emergency spawn near the player should produce enemies instead. The escaped-enemy bookkeeping also has to stay consistent, so that enemy counts and the radar match what is actually alive in the level.

The fallback branch runs only when SuitableSpawnTester.suitSpawns.Count is 0, yet it then iterates that same empty collection. So "found emergency spawn" can never happen and no enemy is created. The loop should instead walk every spawn location, _locs, and pick any whose squared distance to the player is under 5000, taking its transform's position and rotation for GiveZombie. I keep the existing distance threshold rather than inventing a new one. One thing I note: the loop keeps overwriting newEnemy for every qualifying location, so only the last match is kept. I should check that the other pooled objects aren't left dangling.

Separately, when an enemy escapes, the code decrements enemiesNumb and removes it from enemiesList, but leaves it in enmiesTrans. Stale transforms probably feed radar tracking. I remove it from enmiesTrans too. A test should put the player far out with no suitable spawns. It should then assert that enemies exist, that all of them are within the 5000 squared distance, and that enemiesNumb equals the number of live AIScript objects.